Pages across the portal record system-audit entries by passing the audit type as a raw GUID string typed straight into each call. The "action" type and the "delete" type differ by a single character, so a slip is easy to make and hard to notice, and a reader cannot tell which kind of entry is being written. Every audit call should instead refer to the audit type by a readable, shared name, with one definition of each value. The entries written to the audit trail must stay exactly as they are today.

Today this page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places: when the device page loads, and in the two command handlers that queue the "import movements" and "import users" terminal commands. Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal appears in many other pages, and the holiday page passes "4a6e396f-1d89-4f5d-b315-097aa408b858" when a holiday is deleted. Nothing in the calls says what these values mean. The only thing that separates "view or act" from "delete" is the last digit, so a wrong copy would still compile and would quietly put entries under the wrong type.

The fix is to give each audit type one named definition and have every caller use it. I am using Oids.oidSystemAuditTypeAction for the ...b859 value and Oids.oidSystemAuditTypeDelete for the ...b858 value, both in the time.track.logic namespace. I could have added a const near each page or in BasePage, but that would repeat the same scattering across files. These values are identifiers owned by the logic layer, so they belong there, next to the rest of that layer's shared definitions. I still need to confirm that Oids already holds these values and, if it does not, add them there. I am leaving addSystemAudit's string parameter alone, so callers in other layers that still pass literals keep working.

This file reaches the logic layer only through fully qualified names such as time.track.logic.Shared.Rm_GetString, so it needs a using for time.track.logic before Oids resolves. The holiday page needs the same using. Several other pages already call Shared unqualified, so they probably import the namespace already and only need the argument swapped. I should check that no other imported namespace (System.Web, ClosedXML, DevExpress.Web) brings in its own Oids and makes the name ambiguous. The build would catch that anyway.

I am keeping the scope to the audit type. The CreateCommand calls in the two handlers also pass GUID literals ("e14d30a5-..." and "f080e568-...") for the command type. Those are a different set of identifiers and stay as they are, which keeps this change purely mechanical. The same goes for the audit text, the loggedIdUser argument, the "Portal" source and the SaveLog call next to them. For the page-load audit I am keeping the action type for view events, since that is what the literal already was. Moving "view" into its own type would change the stored data, which is not what this is about.

A test should fix each constant to its exact former string, character for character, so the rows written to the audit table do not change. It is especially important to check that action ends in b859 and delete ends in b858, because swapping those two is the mistake this change is meant to prevent. Beyond that, a search over the web project for the two raw GUIDs after the change should find nothing left in addSystemAudit calls.